The scene wiring hard-codes sizes that really belong to the save data and ship loader: ship ranks, equipment slots and artefact slots. If those sources change, the scene silently falls out of step. The sizes should follow their real owners so the two always agree.

Right now the ship-building code sets ShipRanks to a literal 20. The comment ties that number to SaveDataProfile.shipCaseHP, which holds one entry per rank. The window wiring likewise hard-codes EquipSlots as 64. The HUD wiring uses a literal 4 for the artefact icons, the backgrounds, the two Text arrays and the loop over them. Each copy of a size can drift away from the save profile or ShipListLoader, and that would give index errors or slots that never get wired. The cleanest fix is to point each constant at the type that owns the count: SaveDataProfile.ShipsCount, SaveDataProfile.SlotsCount and ShipListLoader.ArtefactSlots. Fractions already does this through SaveDataFractions.FractionsCount. I would rather not add a shared constants class in the scene code, because that would only be one more copy of each number.

The owners need those public constants, and their values should probably stay 20, 64 and 4. I'll still check each value against the arrays they size. While I'm here I'm renaming the loop variable "none" to "field", since it names the field passed to SceneFile.None. A test should check that the wired array lengths equal the owners' counts.